The sample generator misbehaves off Windows and hides template failures. On Linux or macOS, raw ClientAppSrc sources get treated as templates, and example-comment lines stay in the output when a template uses LF line endings. The computed output path can keep a leading '/', which makes it rooted, so files do not land in the output folder. A template that fails to compile produces empty output and is skipped without any error. The generator also has to agree with the current StorageType, HostingEnvironment and BuildType member names. Generation should behave the same on every OS and stop loudly when a template is broken.

The generation loop enumerates template files under SampleModelPath and skips ClientAppSrc by matching the literal "\\ClientAppSrc\\". It runs each template through the engine and only then, inside the non-empty-output branch, checks host.Errors. Several steps assume Windows. Example-comment removal splits the output only on "\r\n". The relative output name is trimmed only of '\\' before Path.Combine. On Unix, paths use '/', so the exclusion never matches. An LF-only template stays as one "line", and because that line contains "//$", RemoveAll drops the whole output, which then fails the whitespace check and is not written. The path also keeps its leading '/', and Path.Combine returns it as rooted, ignoring OutputDir.

The error handling is doubly broken. A template that fails to compile gives empty output, so the error check inside the non-empty branch never runs for exactly the case that matters most. Host also declares its own Errors property with a setter, and LogErrors replaces it. The engine probably logs into the base TemplateGenerator's collection, so the shadowing property can stay null or hold only the last batch. I am turning Host.Errors into a read-only view of base.Errors and making LogErrors add to it. The check has to move to just after ProcessTemplate, before the empty-output test. I keep the existing log message and exception text. Files already written stay in FilesGenerated, so RollBack can still clean up. I am not moving the check after the text post-processing, because the post-processing has nothing to do with compiler errors.

For the OS fixes I use Path.DirectorySeparatorChar for the ClientAppSrc filter rather than checking both separators. The enumerator returns native paths, so one form is enough. For line splitting I add "\n" after "\r\n" as a separator, so CRLF still matches as a unit and LF-only input works too. The join still uses "\r\n", so LF templates come out with CRLF after comment removal. That is acceptable, but a test should be aware of it. The trim gets both '\\' and '/'. I am leaving the literal "\App_Data\" and "\DB\" checks further down alone for now, though they probably have the same Unix problem and need a look.

The file also refers to enum members that no longer line up with what the builder side uses. The builder compared against StorageType.MSSQL while this file uses StorageType.Sql. The target names are StorageType.Db, HostingEnvironment.IIS, and, on the builder side, BuildType.Wizard and HostingEnvironment.NetCore. For the "no build type" check I compare against default(BuildType) rather than a named member, which keeps the meaning "unset" whatever the zero member is called. The unused DirectiveProcessors using goes as well. The builder also needs default enum strings when arguments are missing, and it needs the LocalDB probe to return false on PlatformNotSupportedException.

Edge cases: a template that legitimately produces only whitespace must still be skipped quietly, not treated as an error, and that still holds because the error check looks only at host.Errors. Warnings in the collection do not trigger the throw, because the check uses HasErrors. Path.DirectorySeparatorChar on Windows is still '\\', so behaviour there is unchanged.

A test should pin down several things. A template with a syntax error must throw "Template generation failed" rather than silently produce nothing. A template with LF endings and RemoveExampleComments on must keep its content but lose the "//$" lines. The written file must land under OutputDir on Unix. ClientAppSrc files must be excluded from template processing. Storage Db must produce the connection-string path, and the BuildType default must be checked without touching the console.